Several test classes each carry their own private copies of the same small helpers. BossTests2, BossTests, PlayerTests and LevelObjectTests each have their own way of finding a named UI element under the player, reading the save in slot 0, getting a boss's animator, and asserting that the host reported no exceptions. The copies have already drifted in name and signature. I want each of these helpers defined once in the shared test support, with every test class calling it there. That keeps the suites consistent and means new tests don't copy the code again. Test behaviour must not change.

In BossTests2 today there are three private helpers. The first is `Ui<T>(name)`, which walks `player.GetComponentsInChildren<T>()` and returns the first component whose name matches, or null. The second is `Saved()`, which wraps `SaveDataManager.Load(0)`. The third is `AssertNoExceptions(List<string>)`, which fails if any report starts with "exception". Callers pass `StandInHost.TakeReports()` into it. Animator access is inline as `Field.Get<Animator>(boss, "animator")`. BossTests has the same ideas under other names: `Find<T>` (bound to `Scenes.Player`), `AnimatorOf` with an optional field name, `Health`, `Saved` and a parameterless `AssertNoExceptions`. PlayerTests has `UI<T>(player, name)` and LevelObjectTests has its own `AssertNoExceptions`.

The need is plain duplication. Three versions of one lookup, with three different names, is the kind of thing that drifts further each time a test file is added. `TestGame` already holds shared helpers such as `Health`, `Level`, `Fresh` and `RunUntil`, so it is the natural home. I'll give it `UI<T>(PlayerMovement, string)`, `Saved()`, `AnimatorOf(boss)` and a parameterless `AssertNoExceptions()`.

A few choices need care. The UI lookup should take the player explicitly, as PlayerTests' version does, rather than reading `Scenes.Player` as BossTests' `Find` does. BossTests2 holds its own `player` field and BossTests can pass `Scenes.Player`, so one signature serves all of them. For the exception check, the parameterless form that takes reports itself is what most callers want. BossTests2's variant taking a list only ever received `StandInHost.TakeReports()` at its call sites, so nothing is lost. BossTests' `AnimatorOf` had an optional field name. I need to check whether any test in BossTests passes a field other than "animator" before I drop that parameter, or else keep it as an optional argument on the shared version. `Saved()` always reads slot 0. Places that load other slots, such as PlayerTests' `SaveDataManager.Load(2)`, should stay as they are.

One test in BossTests2 deliberately takes reports itself and checks for both "sound" and "exception" prefixes. It must keep its own `TakeReports` call rather than switching to the shared assert. The shared assert drains the report queue, so doing both would leave the second check looking at an empty list.

Beyond this file, BossTests, PlayerTests and LevelObjectTests lose their private copies and call `TestGame` instead. The helper additions in `TestGame` themselves need writing. `BarShows` and `AssertFightOver` in BossTests2 now call through `TestGame.UI` with the `player` field. The lookup semantics stay the same, since each copy returns the first match or null. I'll search the test project for any other private copies to fold in, beyond the four files I know about.

No new tests are required. The check is that every existing test compiles and behaves identically after the move, because each shared helper has to keep the exact behaviour of the copy it replaces. That means first match by name for UI, slot 0 for saves, the "animator" field for the animator, and a prefix "exception" check that consumes reports. The whole suite passing unchanged is what confirms the helpers are faithful.